In the SISTRI manager window, a few actions crash when nothing suitable is selected. Double-clicking an empty area of the companies, local units, schede or movimentazioni grids throws. So does the "link local units" button when no company row is selected, or when the selected company has not yet been written into the host's companies. Each of these should quietly do nothing. Also, a filter form that is cancelled is never disposed on that path. Users shouldn't see exceptions from ordinary clicks, and forms shouldn't leak.

Right now every double-click handler (dgvAziende_DoubleClick, dgvUnitaLocali_DoubleClick, dgvSchede_DoubleClick, dgvMovimentazioni_DoubleClick) starts by reading SelectedRows[0].Index. cmdLinkUL_Click reads SelectedRows[0] the same way to build a ULMapping from the IDSis and IDAmbiente cells. The existing comments even say that a selection is required because SelectedRows[0] throws without one. Nothing enforces that, though. A double-click on a header or on an empty grid fires the handler anyway, and the button can be pressed at any time.

The fix I want is an early return at the top of each handler when SelectedRows.Count is zero. I prefer that to disabling controls or wrapping the calls in try/catch. Disabling would mean tracking selection changes across four grids. A catch would hide real errors thrown from LoadData or ULMapping. For cmdLinkUL_Click there is a second condition. A SISTRI company that hasn't been synced into the host companies has an empty IDAmbiente. A mapping against an empty host id makes no sense, since there are no host sites to pair. So I also return when IDAmbiente's string value has zero length.

I call Value.ToString() on IDAmbiente, which assumes the cell value is never null. That is probably true if it comes from a DataTable (DBNull renders as ""), but it still needs a look. In the filter code further up, the else branch that returns early skips the filtroUI.Dispose() that runs after the if/else. Disposing it before that return closes the leak without restructuring the block. The comments on the link and double-click handlers should be reworded so they describe the do-nothing behaviour rather than a precondition.

A test should construct SistriManager, invoke cmdLinkUL_Click and all four double-click handlers through reflection with no rows, and expect no exception. It should then load the SISTRI companies without syncing them to the host and select the first row. Invoking cmdLinkUL_Click again should return quietly, because IDAmbiente is empty. The catalog selector and the related catalog and dialog fixes live in other files, and the catalog selector and catalog fixes get their own tests.